Code that works against one company's accounting data has no single service it can hold to format and unformat field values, read section counts and lengths, fetch custom lists, or turn field codes into their descriptions. The wanted service implements the Sage.Formatting formatting-service interface and opens on a data folder, user and password. It can be refreshed in place or pointed at another folder. Text tokens like {9}, {9.4} or {9.4:P} should become the field's custom description, with P pluralizing, I giving initial caps and F a first capital. A raw variant should give the description unchanged.

The pieces for this probably already exist inside Sage.Business.CRE. ConnectionManager opens the company data. FormatReaderWriter reads descriptions, section lengths and custom list tables. FormatterImpl runs the format and unformat stored procedures. Nothing ties them together behind the Sage.Formatting interface, though, so every caller has to build and dispose them itself. I'll add a class at the end of the namespace that implements that interface. Most members just forward to the formatter or reader. FormatText, its section overload and UnformatText go to FormatterImpl. GetSection and GetSectionCount go to the reader's Section object. The length and custom list members go to the reader.

All construction goes through one private Open method taking a ConnectionManager. The constructor calls RefreshWithPath, which builds a new manager from the path and credentials. Refresh reopens on the manager it already holds. Open disposes the current FormatterImpl before replacing it, so refreshing doesn't leak one. I still need to check whether FormatReaderWriter holds anything that also needs releasing. I'm keeping the reader and formatter private instead of exposing the reader. The interface is what callers ought to depend on, and a refresh would leave any handle they kept pointing at the old objects.

I'll describe the token grammar with one static regex that has named groups Field, Section and Modifiers. The Modifiers group only accepts P, I and F. I'd rather do that than scan text by hand, because TokenMatch, Parse and the replacement can then share the same definition. Parse returns field and section from the first token. With no match both come back as 0, and a token with no section part gives section 0. The replacement calls Token.Replace with a delegate. It parses each match, asks the reader for Description(field, section), and applies the modifiers in the order they are written. Because of the character class, the last branch of the conditional can only be F. ReplaceRawDescriptions still removes the whole token, modifiers included, and just skips applying them.

GetCustomLength passes true to the reader's Length to get the company's own length, which is 0 when it has none. GetSectionLength leaves that flag off. Custom list rows are wrapped in a small private sealed class. Its IdFieldName is "Id" and its DescriptionFieldName is Fields.Description. Id is converted with Convert.ToInt32, so a missing or DBNull id will throw. That is acceptable for rows taken from the custom list table.

Other things need to be in place around this. The stored-procedure names and parameter constants that FormatterImpl uses have to exist. The tests also need a file-backed version of the format procedures. That version joins sections with "-", so with sections of 4 and 3, "1020300" formats as "1020-300". The test project has to be able to lay out a company data root for each test.

The tests should check several things. FormatText and UnformatText should round-trip a sectioned field. GetSectionCount and GetSectionLength should match the section rows. GetCustomLength should give 0 when the company has no length of its own. Parse should give 0 and 0 for text with no token. ReplaceDescriptions should apply P, I and F in their written order, while ReplaceRawDescriptions returns the bare description. Refresh and RefreshWithPath should leave a working service that picks up changed data. The custom list wrapper should read back the Id and description of a row.